LimitSaleTime treats startTime (field 1) as a 32-bit integer, but the peer encodes this field as a string. The mismatch means the start time is lost when a message is read, and the client sends the wrong wire type for it. The field should carry a string value end to end, so that the start time round-trips.

Right now _startTime and the StartTime property are int. Read only accepts field 1 when its type is TType.I32 and calls ReadI32. Write emits field 1 as I32 whenever __isset.startTime is true. Judging by how the other structs in this batch are being corrected, the schema declares this field as a string. So the type check fails on incoming data, field 1 goes down the else branch, and StartTime stays unset. I'll switch the backing field, the property, the read check and the write call to string and TType.String. The field ID stays at 1.

A string can be null where an int couldn't, so Write will skip the field when StartTime is null, even if the isset flag is true. That avoids passing null to WriteString. Any callers that treat StartTime as a number need a look, because they will no longer compile. A test should round-trip a struct with a string start time and check the value survives. It should also check that a null StartTime leaves field 1 out of the output.